If an interstitial ad fails to load, for example while the device is offline, no interstitial ever appears again for the rest of the session. Showing an interstitial should ask for a fresh ad when none is ready, so that one shows once the connection is back.

At present `ShowInterstitial` checks `interstitial.IsLoaded()` and, when nothing is loaded, only prints "tester" and returns. Its own comment says no new request is made from there. So when a load fails, nothing ever asks for a new ad, and every later call falls into the else branch. The simple fix is to call `RequestInterstitial()` in that branch, so a failed show attempt sets up the next one. I could retry from a load-failed callback instead, but retrying from the show path means no loop of requests while offline. It also matches when the game actually wants an ad.

Calling `RequestInterstitial` more often creates more `InterstitialAd` objects. The old one holds native resources, so before building a new one I destroy the previous instance when it is non-null. I also update the comment in `ShowInterstitial`. A test should fail one load while offline, then go back online and call show again to trigger the request. A third call should then show the ad and log "tester123" first.